The hatching geometry classes use opaque names for their point type and for the result of an intersection calculation. Signatures like `CalculateIntersectionPoints(FTHatchingLine, List<...>)` don't say what they return or what the list holds. That makes the intersection code hard to read, review and call correctly. I want every hatching shape, and the shared abstract contract, to use a descriptive vector type and a clearly named status type for intersection results. Intersection maths, tolerances and returned statuses must behave exactly as they do now.

FTHatchingLineSegment holds two endpoints, A and B. It can be built from coordinates or from an XML "line" element, where y values are negated and a missing x2 or y2 falls back to the start point. GetCenter returns the midpoint. It has two intersection routines. The override against an infinite FTHatchingLine solves A + t(B − A) and accepts t between -1e-5 and 1.00001. The segment-versus-segment overload also computes a parameter on the other segment and requires both to lie within -0.0001 to 1.0001. When the direction vectors are parallel, both routines test the cross product of the offset with a 0.01 threshold. They return UnlimitedIntersections for a collinear overlap and OK otherwise. Null arguments give InvalidArguments, and a caught exception is traced and gives ExceptionOccurred.

The problem is only one of naming. The point type and the status enum carry names whose meaning is unclear. Every field, local, return type and list element in this file uses them, as do the sibling shapes and the abstract base. A reader has to work out that the first is a 2D/3D vector with X, Y, subtraction and scalar multiplication, and that the second is the intersection outcome.

I'll use Vector3D for the point type. I'll define the status as HatchIntersectionStatus, an enum nested inside FTHatchingShape with the same four members: OK, InvalidArguments, UnlimitedIntersections and ExceptionOccurred. Nesting keeps the status next to the abstract CalculateIntersectionPoints contract that produces it. Because FTHatchingLineSegment, FTHatchingLine and FTHatchingRectangle all derive from FTHatchingShape, they can write HatchIntersectionStatus unqualified, so this file needs no extra using. A top-level enum would also work, but it would spread the type into the namespace for no gain. A using alias over the old names would leave the opacity in place, so I reject it. Vector3D is constructed here with only two arguments, as in new Vector3D(a, b). It must supply that constructor, plus X, Y, operator+, operator− and scalar * vector. I still need to confirm that against its definition, but I expect the 2-argument form defaults Z.

This has to be a purely mechanical rename. None of the tolerance constants change: the 1e-5 and 1.00001 bounds, the 0.0001 and 1.0001 bounds, and the 0.01 collinearity threshold. The order of the null checks stays the same, and so do the trace messages. The rectangle's edge segments must still go bottom, right, top, left, so corner hits are still reported by both adjacent edges. Later deduplication through EraseDuplicates depends on that.

The same rename has to land at the same time in FTHatchingShape: the enum definition, EraseDuplicates, the abstract GetCenter and the abstract CalculateIntersectionPoints. It also has to land in FTHatchingLine and FTHatchingRectangle, and probably in any other shape subclasses and the callers that consume the status. Outside the class hierarchy, callers must now write FTHatchingShape.HatchIntersectionStatus, so I'll search for every remaining use of the old names and fix each site. A half-renamed tree won't compile, which at least makes omissions obvious.

Tests should show that behaviour is identical. A segment from (0,0) to (10,0) against a vertical hatch line through x = 5 should add one point at (5,0) and return OK. A hatch line through an endpoint should still be accepted within the 1.00001 tolerance. A parallel, non-collinear line should return OK with nothing added, and a collinear one should return UnlimitedIntersections. Null line or null list should return InvalidArguments. For segment-versus-segment, crossing segments should yield one point, and segments that would cross only if extended should yield none.